When an existing Google Calendar timeline is opened in the editor wizard and loading its calendar list fails, the exception escapes instead of appearing as an error in the wizard. Saving can also fail if the calendar list was never loaded. The wizard should report the loading failure, clear stale errors when the user re-authorizes, and treat an unloaded list as "no calendars selected."

When an existing timeline is edited, the initialization path sets Title and then awaits LoadCalendarList with nothing around it. If that call throws, for example because the stored credentials are stale or the network is down, the exception propagates out of initialization rather than landing in the view model's Error property. Other failures probably already surface there: the save path sets Error to an ArgumentException when no calendars are checked. A failed load probably also leaves CalendarList null. The save path then calls CalendarList.Where directly, which throws an ArgumentNullException instead of producing the friendly message.

I'll wrap the LoadCalendarList call in a try/catch that assigns the exception to Error. StartAuthorization will reset Error to null before it starts, so a previous failure doesn't stay on screen after a retry. In the save path I'll null-conditional CalendarList and fall back to an empty array, so the existing "no calendars checked" branch handles it. Tests should check three things. A throwing load should set Error and not throw. Authorization should clear a prior Error. Saving with a null CalendarList should produce the ArgumentException.